Generating the inspection report ("Verbale") breaks when a note contains a single word longer than a report line, such as a long run of characters with no spaces. The report should still come out, with that word split across lines instead of failing.

When a line overflows, the wrapping code walks back from the overflowing character until it finds a space. It trims the line by that many steps and resumes right after the space. The walk has no bound. If the current line has no space, it runs past the line start into earlier text, or past the start of the string, which probably throws. Even when it does find an earlier space, stepsback can exceed testPhrase.Length, and then the Substring length goes negative. I bound the walk so it stays inside the line. It stops once stepsback reaches testPhrase.Length - 1.

If no space turns up, I break the word just before the overflowing character. I set index back to one before that character and stepsback to 1, so the line keeps everything but the last character. The next pass resumes at the overflowing character, matching how the space case resumes right after the space. A one-character testPhrase skips both the walk and the break, so it stays whole. The normal space case behaves as before.

A test should type a note like "Vedi " followed by 250 'x' and open the report. It should find the "VERBALE DI SOPRALLUOGO" label, a "Vedi " line, and a line of x's.